The XP-1 pedals' Firmware tab uses a pedals-specific page. The other devices use the application's common firmware update view. The pedals should use that same view, so firmware updates look and behave alike on every device and don't rely on separate pedal-only code.

XP_1Pedals derives from XB_1Handbrake. In GetDeviceTabs it builds three tabs: Controller with Pedals_controller(this), Firmware with Pedals_firmware(this), and Support with Pedals_support(). The firmware tab is the only one that has a shared replacement. FirmwareUpdate lives in RaceDirector.Views, and it takes the device in its constructor the way Pedals_firmware does, so it is a drop-in. I keep Pedals_controller and Pedals_support because they are still pedal-specific. The class needs one extra using for RaceDirector.Views.

Other parts of the project are moving to hex-based firmware numbers in ParseSoloFirmwareNumber and the DDS package naming. I still need to check that FirmwareUpdate reads the pedals' version and release data correctly through whatever device interface XP_1Pedals exposes. I also need to decide whether Pedals_firmware is now unused and can be deleted. A test could check that GetDeviceTabs returns a Firmware tab whose content is a FirmwareUpdate view, though building WPF controls in tests may need an STA thread.